When the ad manager starts well into a level and Unity Ads never becomes ready, it gives up on the Unity Ads wait at once. It should wait the full timeout from the moment its own startup began, not from level load, before warning that the ad won't be shown.

The readiness loop in `Ads.Start` compares `Time.timeSinceLevelLoad - _startTime` against `timeout`. But `_startTime` is never assigned, so it stays 0, and the existing comment admits this. The elapsed time is therefore measured from level load. A manager that starts 100 s into a level has already passed the timeout on its first check. It logs "Unity Ads failed to initialize in a timely manner…" without waiting at all. The fix is to record `Time.timeSinceLevelLoad` into `_startTime` as the first thing `Start` does, and then delete the stale comment. I would rather set the existing field than switch the loop to a different clock or a local counter. That keeps the comparison as it is and changes only where timing begins.

The test sets `Time.timeSinceLevelLoad` to 100 and makes `Advertisement.isSupported` false so ads are never ready. It runs `Start` and records the clock when it finishes. With a strict `>` and checks about 1 s apart, the loop should exit one step after the timeout. I expect 116, which probably means a 15 s timeout. The test also checks that the last logged line is the warning.